The monster-side parts ability code in PartsAbilityMonster dispatches on bare integers such as 0, 1, 2, 3, 10 and 14 when checking m_stBaseAbility[index].iType. Nobody reading these switches can tell which ability each number means without looking it up elsewhere. If the ability numbering ever shifts, these sites can silently go out of sync. I want the checks to read by ability name so the intent is obvious and tied to the gun parts ability definitions. A vague local in the electricity effect code should also get a clearer name. Behavior must not change.

Right now three loops over GlobalData.instance.MaxPartsMount skip slots whose iType is 0, then switch on iType. One switch handles 14 for the electricity reflect check. One handles 1, 2 and 10 for the continuous fire, ice and attack-down effects. One handles 1, 2 and 3 for the fire, ice and electricity occurrence effects. These numbers should be the same values the player-side gun parts abilities use. The project already has an eGunPartsAbility enum with None, FireBullet, IceBullet, ElectricityBullet, MonsterAttDown and ElectricityRelfect. I still need to confirm that those members really equal 0, 1, 2, 3, 10 and 14. If any of them differ, replacing the literal changes which branch fires, so that check comes first.

I'm keeping iType as an int and casting the enum members at each comparison and case label. The other option is to change the field to the enum type. That would ripple into wherever m_stBaseAbility is filled and probably into serialized data, which is more than this cleanup needs. A C# case label accepts a constant cast like (int)eGunPartsAbility.FireBullet, so the switches stay valid switch statements. I'm also keeping the enum member's spelling, ElectricityRelfect, as it is. Renaming it would touch other files, and the method ElectricityRelfectCheck already uses that spelling.

In the electricity occurrence code, the local named temp holds a collider's position shifted by 1.5 on z before it goes to gameEffect.InstEffect. I'm renaming it to vEffectPos to match the file's prefix style (vPos) and to say what it is. The RangeDamage message and the effect arguments stay as they are.

Since the intent is no behavior change, the useful test checks each ability type against its handler. A slot with None should be skipped. FireBullet and IceBullet should reach both their continue and occurrence handlers. ElectricityBullet should reach only the occurrence handler. MonsterAttDown should reach only the continue handler. ElectricityRelfect should reach only the reflect check. That test does not catch a mismatch between the enum values and the old literals.